The snapshot dewarp code hard-codes the number 4 for bytes per pixel in several places: the stride when writing the dewarped frame into a WriteableBitmap, and the buffer size and stride when copying pixels from the source image. These should all come from one shared definition of the Pbgra32/Bgra32 pixel size. Then the layout cannot silently drift if one site changes and the others do not.

Today the output path creates a Pbgra32 WriteableBitmap and calls WritePixels with a stride of 4 * bitmap.PixelWidth. The input path converts the source to Bgra32 with FormatConvertedBitmap, allocates PixelWidth * PixelHeight * 4 bytes and calls CopyPixels with a stride of 4 * PixelWidth. The comments say the 4 means "4 bytes per pixel," but the value is repeated as a bare literal three times. Anyone who edits one occurrence and misses another gets a stride or buffer mismatch, and WritePixels or CopyPixels will throw or produce skewed images.

I'll replace each literal with BytesPerPixel. I'm assuming this name already exists in the class, because nothing else needs to change. I still need to confirm that it is defined and that it equals 4. If it had another value, the buffer would no longer match Pbgra32/Bgra32. I'm deliberately not deriving the value from PixelFormat.BitsPerPixel at each call site. Both formats are fixed at 32 bits, and one named value is simpler and matches how the software path lays out its frames. Behaviour should be identical. A test should round-trip a small image through the snapshot path and check the pixel array length and that the dewarped bitmap's dimensions and content are unchanged.